When the evolution branch form reads or writes the localized text for the current language, it casts the value taken from the language-keyed text dictionary to DocEvolutionBranchText, even though the dictionary's value type is already DocEvolutionBranchText. The cast is noise and hides the real type. Both lookups should read the value directly, with behavior unchanged.

The form takes a Dictionary<LanguageCode,DocEvolutionBranchText> in two places: once when it loads fields from the entity, and once when it writes the name and description back. Each time it indexes with ToolDataContainer.LanguageCode and wraps the result in a cast to DocEvolutionBranchText. The dictionary is declared with that exact value type, so the cast does nothing at runtime. It was probably left behind from an older untyped collection, and it suggests a conversion that isn't happening. I'm removing only the cast in both spots.

I'm keeping the plain indexer rather than switching to TryGetValue. The comments already note that a missing language key throws KeyNotFoundException, and the write path depends on getting back the same shared instance the entity holds. Changing how a missing key is handled would be a separate, deliberate decision. Nothing else in this file depends on the cast. Behavior is identical, so no new test is needed.